The game mode selection screen no longer builds. The shared navigation framework that every menu screen derives from (view controller base, navigation controller, alert view) now lives in Cyvavio.Core.UI.Navigation. Its transition lifecycle hooks are now protected, and ApplicationServices is a type rather than a namespace. Until this controller targets the moved framework, the menu flow cannot compile. The screen should build against the new framework and behave exactly as before: mode taps, the back-press confirmation when remote players are present, and the Takeover onboarding slides handling.

GameModeSelectVC derives from Cyvavio.UI.ViewController. It keeps an _AlertView typed as Cyvavio.UI.AlertView and overrides WillTransitionIn as public. Its NavigationControllerBackPressed override takes a Cyvavio.UI.NavigationController. Its OnTakeoverSlidesClosed handler takes a Cyvavio.UI.ViewController so it can be attached to OnDisabledEvent. The file also has `using Cyvavio.ApplicationServices;` twice, as if ApplicationServices were a namespace. Every one of these points now conflicts with where the framework lives and how it is declared.

The cause is the framework move. The base class, AlertView and NavigationController now sit in Cyvavio.Core.UI.Navigation. The base declares WillTransitionIn as protected, so a public override fails to compile because C# does not allow an override to change accessibility. The OnDisabledEvent delegate now carries the new ViewController type, so the handler signature has to match it or the `-=` unsubscription will not bind. ApplicationServices is a class, so a plain using directive on it is an error. A `using static` directive keeps the unqualified member access the file relies on.

I'll fully qualify the framework types as Cyvavio.Core.UI.Navigation.*. A bare `ViewController` or `AlertView` could become ambiguous while both Cyvavio.UI and the new namespaces are imported, and the sibling controllers such as MatchSetup_ViewController and SlotPlayerSelect_ViewController follow the same pattern. I'll add the Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI imports and leave `using Cyvavio.UI` in place, because other things this file uses probably still live there. I'm not removing the duplicate using directives here. They only produce warnings, and cleaning them up is separate from this migration. I'll apply the `using static` form to both ApplicationServices lines so neither stays a namespace import. NavigationControllerBackPressed stays public override, because only its parameter type changes.

A few edge cases need care. The back-press path creates the alert with AlertView.CreateInstance, and its OK button calls base.NavigationControllerBackPressed(NavigationController). That base call has to resolve to the new base class's method, and the inherited NavigationController property has to be of the new type. Both should follow from the changed base class, but I'll check that the base method is still overridable and public. In OnTakeoverSlidesClosed, the unsubscription must use the same method group with the new parameter type so the handler is really detached and does not fire again on later closes. Any other callers that invoke this controller's WillTransitionIn from outside would break now that it is protected. I'll search for such callers; most likely only the navigation framework calls it.

Verification starts with a clean compile of this file alongside the other migrated controllers. Behaviourally, a test should confirm three things. First, entering the screen still runs WillTransitionIn and its GridController setup. Second, backing out with remote players shows the confirmation alert, and only OK navigates back while cancel stays put. Third, closing the Takeover slides sets HasSeenTakeoverNux to 1, removes the handler, and proceeds to the Takeover details.